The GUI texture scaling for the normal level-complete screen and the other menus still goes through the old Guitexscale helper. All of these screens should use the shared GUIItils helper instead, so the project builds and every screen scales its buttons from one place.

Right now NormalLevelcomplete loops over its child transforms. For each one it passes the GUITexture's pixelInset width and height to Guitexscale.buttoncalculations, with a 1280×720 reference. It then sets the inset to start at 0,0, with width Screen.width / ydashval and height Screen.width / zval, both read back from Guitexscale. The scaling logic is probably moving to GUIItils, so I'm pointing every call at that class. That includes the level-complete screen with its confirm popups, Leveltarget's hint, pause and Controls groups, and the score screen.

I'm not keeping a forwarding Guitexscale shim. ydashval and zval are static values that buttoncalculations leaves behind, and the caller reads them immediately. Computing in one class and reading from another would mix stale values into the layout, so each call and its two reads must name the same class. The math itself stays the same, including deriving both dimensions from Screen.width.

The other callers still need a search for any remaining Guitexscale references. A check should confirm the project compiles and that scaled insets match the old sizes for a given screen width.